The visualization user-management code still lives under the old `_3S.ElreVia` root namespace and imports from it. The product's assemblies are moving to `PELTELOR.ElreVia`. This file has to join that namespace and resolve its dependencies there, or the project will no longer compile consistently.

This file declares `_3S.ElreVia.VisualManagerEditor.VisualUserManagement`. It imports Controls.Controls, Core, VisualObject and its own VisualUserManagement namespace under the same `_3S.ElreVia` prefix. The sibling files in that folder, such as the user and group node classes, are moving to `PELTELOR.ElreVia`. If this file stays behind, it ends up in a separate namespace from its neighbours, and its usings point at namespaces that no longer exist. The fix is a plain rename of the namespace declaration and the four usings. No logic changes.

A few related spots need care. Manifest resource names embed the root namespace, which is why the icon lookups elsewhere now use "PELTELOR.ElreVia.VisualManagerEditor.Resources…". The short `VisualManagerEditor.Strings` reference had to become `global::`-qualified in one file, probably to avoid a name lookup clash. This file should be checked for similar partial-name references and for embedded resource strings. The test is simply that the build succeeds and the user-management nodes load their icons.